The pending-waybill detail call (FaturaRepository.GetDetayAsync) fills its result from a waybill header and line items. The detail type it returns cannot hold that header or the lines, so the detail view comes out empty or the code does not build. The header fields and item lines need to come back in full.

FaturaDetayDto today carries bank accounts and invoice lines (BankaHesaplari, Satirlar), but nothing for a pending waybill's header. GetDetayAsync runs a main query against sth rows filtered by sth_iptal = 0 and sth_evraktip = 1, and it builds a FaturaDetayDto "baslik" from that query. For that to work, the record needs the waybill header fields: series and sequence, date, document number, customer code and title, salesperson, cost-centre code and name, and the totals for amount, discount, VAT and grand total. It also needs the item lines and a flag saying whether the document came from the app. I am putting these on the existing record rather than making a new DTO. That is probably because callers already expect FaturaDetayDto from this method.

Kalemler is a mutable List with a default of new(), so the repository can append lines as it reads them, and an empty result is never null. The string fields are nullable, since the columns may be empty. The repository's connection is now _connectionFactory, and the GetBekleyenIrsaliyelerAsync parameter order is changing, so its callers need to be checked. A test should check that the header values and the item lines for a known waybill come through intact, and that a waybill with no lines gives an empty Kalemler.